Several test classes each carry their own way of running a report in the test host. The S1 report tests have one helper, which the F1 and H1 report tests borrow, and another test class keeps a near-copy for reports that need session values on the form. These copies already differ: in the parent module form, in whether the parameter form's step runs, and in how dialogs are answered. A fix to one does not reach the others. I want one shared report runner in the test host that covers all these cases, so report tests behave the same everywhere.

Today the F1 report tests call `S1ReportTests.RunReport("F1", name, variables)`. That helper calls `EdenHost.Runtime()`, builds a parent form "Moduł F1|:modul;F1" tagged "MMF1", and opens a "MMRAPORT" report form under it with a `MyPrinter`. Inside `S1AlgorTests.Answering` it sets `raportShort`/`raportPar` and runs `MyReport` at -1. It then resets `cpSelTextBox` and `LinieSelekcji` and runs `MyReport` at 99. After that it applies the variables, clears `WarSelekt`, renders, runs the algorithm, and pushes the last page into the spooler. A second helper, `RunReportOnForm`, does a similar sequence. It has no parent form, it seeds session values with `SaveView`, and it wraps everything in `EdenHost.WithDialogsClosed`. Tests that need neither go straight to `EdenHost.RunReport(report, variables)`. That gives three entry points that each decide these steps their own way.

The root problem is duplication across test classes. F1 and H1 tests depend on a helper that lives in the S1 test class only by accident. Any change to how a report is driven, such as the A99 step or the way the last page is spooled, has to be copied by hand. I would rather extend `EdenHost.RunReport` with optional settings than keep `S1ReportTests.RunReport` as a thin wrapper. A wrapper would leave the odd dependency in place and add a fourth layer. The settings are the module code for the parent form, session values to save on the report form, and a delegate that decides how dialogs are answered. A delegate fits better than a flag because F1/H1/S1 tests want `S1AlgorTests.Answering`, while the session-based page tests keep the host's default dialog handling.

In this file every call becomes `EdenHost.RunReport(name, variables, "F1", dialogs: a => S1AlgorTests.Answering(a))`, and `S1ReportTests.AllLines` stays as the way to read the spooler. The H1 and S1 report tests move the same way, naming `modul:` and `variables:`. The page helper passes `session:` and drops its private copy, and `S1ReportTests.RunReport` goes away. The H1 login boilerplate can probably use a shared new-user login helper while I am there.

Edge cases: variables and session may be null, and a null module should mean no parent form, matching what the session-based path does now. Variables still have to be applied after the step-99 run, or the parameter form would overwrite the answers. Dialogs must still be recorded in `EdenHost.Dialogs` while being answered, because one F1 test expects the "W miesiącu archiwalnym nie można rozliczać kosztów" message. It also expects no documents to be created.

For tests, the existing F1 assertions are the check. They should pass unchanged: no dialogs and the expected `koszt.dowody` row for routine 1, the archive-month refusal, routine 40 leaving only "KOZ", and the KEFSPRZEDAZ lines. The H1, S1 and session-based page tests should likewise pass with their assertions untouched.